The rounded-rectangle drawing and filling helpers leak native GDI+ resources. Every call to DrawRoundedRectangle or FillRoundedRectangle builds a path object and never releases it, so the unmanaged handles pile up until the finalizer happens to run. These helpers are probably called on every repaint, so a long-running window can slowly build up GDI+ memory. The helpers should release what they allocate on each call. Their visible output and the caller's smoothing-mode handling must stay exactly as they are.

Both DrawRoundedRectangle and FillRoundedRectangle get a GraphicsPath from CreateRoundedPath. They switch the Graphics to SmoothingMode.AntiAlias, draw or fill the path, put the old mode back, and return. They never dispose the path. GraphicsPath wraps a native GDI+ handle, so each call leaves an unmanaged object waiting for finalization. In paint code that runs often, that is a steady leak and puts pressure on the finalizer queue.

The simplest fix is to wrap the path in a using block in each method and keep the body the same inside it. That way the path is disposed on the normal return and also if DrawPath or FillPath throws. An explicit Dispose call at the end would not give the exception guarantee, so I prefer the using block. I leave the smoothing-mode save and restore as it is. Moving it into a try/finally would be a separate behavioural change. As things stand, an exception during drawing still leaves the Graphics in AntiAlias mode, and that remains true after this change. Other overloads in this class, like the one with the Chinese doc comment about drawing by corner radius, probably forward to these two. I still need to check whether any of them, or CreateRoundedPath's other callers, create paths of their own that also need disposing.

A test should draw and fill through these helpers many times in a loop on a bitmap's Graphics and confirm that the output pixels match what they were before. It should also confirm that the caller's SmoothingMode is back to its original value after each call.